The driver decodes the motion card's axis status word with bare hex masks in several places: the status normaliser, the servo-enable query, and the home-tracking check. Nobody can tell at a glance which bit means positive limit, negative limit, e-stop, alarm or enable, or whether the masks match the card's documented bit layout. I want these bits read through the card library's own status definitions, used the same way everywhere, so limit, alarm, e-stop and enable reporting (and home-tracking resets on a limit hit) are easy to check.

Today `NormalizeAxisStatus` tests `rawStatus` against 0x20 and 0x40 for the limits, 0x100 for e-stop, 0x02 for servo alarm and 0x10 for following error. It clears home tracking on 0x60, which is the two limit masks OR'd by hand. The enable query checks bit 0x200 of the `GT_GetSts` result. The homed-state check around line 896 repeats the same 0x60 test. The same bits are spelled three ways, and a wrong one would not show up as a compile error.

The `GTS` wrapper class has status constants (`STS_AXIS_PEL`, `STS_AXIS_MEL`, `STS_AXIS_EMG`, `STS_AXIS_ALARM`, `STS_AXIS_ENABLE`), so I use those in all three places. I also build the limit mask as `STS_AXIS_PEL | STS_AXIS_MEL` instead of a separate combined literal, so the home-clear logic can't drift from the per-limit decoding. I still need to confirm each constant's value against the old literals. If any differ, this is a behaviour change, and I want to know that the constant, not the literal, matches the card manual. That matters most for e-stop at 0x100, which I should confirm is really the emergency-stop bit. I leave the following-error check on 0x10 as it is for now, and I should look at whether `GTS` defines a matching constant.

A test should feed synthetic status words to `NormalizeAxisStatus` and check the flags it returns. Each single bit should map to the expected `MotionStatus` flag. Either limit bit, alone or together, should clear home tracking so `Homed` drops out. The enable query should give 1 only when the enable bit is set.